The business object model uses several different QueryDirection values on RelationProperty attributes for child-to-parent relations: ToParent, Forward, Either, and Default. We want all of these relations to declare the one value meant for parent lookups, ParentQuery. That way they are described the same way and resolved consistently. Stale FensaFen using directives should go too.

In this entity, OriginalDeclaration and TrainingModeDeclaration are both parent Declaration relations, and both are tagged QueryDirection.ToParent. Sibling entities tag the same kind of parent reference as ToParent, Forward, Either or Default. That inconsistency probably dates from when those names were all meaningful. I'm standardising on QueryDirection.ParentQuery. That is the name that describes what these relations do. It is also the one that the sibling entities are moving to. I'm not keeping ToParent here and converting the others to it. The relation names, for example "OriginalDeclaration_TrainingModeEntry", stay exactly as they are, so only the direction changes.

The FensaFen.EntityModel using directive seems unused in this file, so I'll drop it. Other files also lose similar stale directives. I still need to check that nothing here relies on a type from that namespace. A test should load a TrainingModeEntry and confirm that both Declaration parents resolve. It should also confirm that the PropertyChanged notifications for "OriginalDeclaration" still fire.